The rlogin client does not log in properly. Before it sends the user names and terminal type, it tries to read the server's window-size request. The overloads that take no port pass -1 instead of the standard rlogin port. With the asynchronous login, the completion event never receives the caller's state object or any failure from the login attempt. It also fires on a worker thread even when a synchronizing object is set. I want the login to follow the rlogin handshake order, use the standard port by default, and report state, errors and threading correctly to event subscribers.

Right now `Login` connects from a local port in the 512–1023 range. It then calls `Socket.Receive` with `SocketFlags.OutOfBand`, looking for the 0x80 urgent byte that asks for the window size. Only after that does it write the handshake: an empty field, the client user, the server user and the terminal type/speed, each ended by 0x00. Then it reads the status byte. That order is backwards. The server sends nothing until it has the handshake. The status byte comes first, and the urgent byte may come later or not at all. So the out-of-band read happens at a point where there is nothing to read, and the window size exchange never works.

The fix is to move the handshake write and the status check ahead of the urgent-data handling. The existing checks stay as they are: a zero-length read raises a `ProtocolException`, and a 0x01 status raises one carrying the server's message. The out-of-band read needs more care. Until the urgent byte arrives, receiving urgent data probably fails with a `SocketException` rather than blocking, and a single attempt would almost always miss it. I will retry the receive, sleeping 50 ms after each failure, for up to about a second. The loop stops on the first successful receive. If the byte never comes, the loop runs out and the window-size block is skipped. That matches the "or never" case in the protocol. A longer timeout would only delay logins to servers that never ask. If the receive returns 0, the count does not equal 1, so that block is skipped as well.

Both no-port overloads, `Login` and `BeginLogin`, pass -1 as the port. I doubt `base.Connect` does anything sensible with a negative server port. I will pass 513, the rlogin port, and add a comment saying so. Callers that supply an explicit port are unaffected.

The async path has three bugs. First, `BeginLogin` passes the delegate itself as the `BeginInvoke` state. The callback then hands `ar.AsyncState`, which is that delegate, to the event as the user's state. The caller's `state` is lost. I will pass the caller's `state` through and get the delegate back from the `AsyncResult`'s `AsyncDelegate` instead. The other option would be to wrap the delegate and the state together in one object. That adds a type for no gain, because the remoting `AsyncResult` already keeps the delegate.

Second, `EndInvoke` rethrows any exception from `Login`. In the callback that happens on a thread-pool thread, so a failed login probably brings the process down instead of reaching the handler. I will catch the exception and put it in the `ExceptionEventArgs`, which is currently built with a hard-coded null. Third, I will copy `EndLogin` into a local before the null check so that an unsubscribe between check and call cannot cause a null reference. If `_synchronizingObject` is set and reports `InvokeRequired`, I will raise the event through its `Invoke`. That is presumably why the field exists.

Tests should use a fake rlogin server. It should check that the handshake bytes arrive before anything else, that a 0x01 status raises with the server's text, and that a closed connection raises too. They should also check that a server which never sends urgent data still ends in a successful login after roughly a second. For the window size, a server that sends 0x80 should receive the 12-byte size record. On the async side, tests should check that the handler gets the original state object, that it gets the exception when login fails, and that it runs through the synchronizing object when one is set. A last test should check that the default overloads connect to port 513.